The resize adorner's drag handlers have accumulated clutter that makes them harder to read and maintain. The designer's snapping-mode property is misspelled as `SnapingMode`, and every handler repeats that spelling. Several handlers declare locals that are never used, hold values in one-shot temporaries with misspelled or meaningless names, or wrap a cast in redundant parentheses. We want the property name spelled correctly everywhere it is used, and the handlers tidied. Resizing and grid snapping must behave exactly as they do today, for both rotated and unrotated items.

Each thumb's drag handler in this adorner works the same way. It casts the sender to a `Thumb` and returns early if that or the adorned element is null. If the selected item has a `RotateTransform`, it reads the angle into `this.angle` in radians. It then branches on `this.designer.SnapingMode == SnapMode.SnapToGrid` combined with the item being unrotated. The snapping branch rounds the desired width or height to `CanvasWFDesigner.GridSize`. The windows-style branch shifts `Canvas.SetTop` and `Canvas.SetLeft` using the render-transform origin and sine/cosine of the angle, then sets `Height` and `Width`. Two handlers also compute `parentElement` from `adornedElement.Parent` and never read it.

The main problem is the misspelled `SnapingMode`. It is a member of the designer, so fixing it here only works if the declaration is renamed to `SnappingMode` at the same time. Every other reference in the project has to move with it. That includes other adorners or commands, and probably any XAML binding that names the property by string, which the compiler will not catch, so that needs a look. If the snapping mode is ever persisted or serialized by property name, a rename could change what gets written or read back. I need to check that before settling on a plain rename. I also considered keeping the old name as an obsolete alias forwarding to the new one. But this reads like an internal designer property rather than a public API, and two names for one setting would keep the confusion alive. A clean rename is better, with the compiler flagging any C# caller I miss.

The rest is local tidying with no change in meaning. Each `desiredHight2` and `desiredWidth2` is assigned once and used once on the next line. Writing `selectedItem.Height = adornedElement.Height - delta` directly evaluates the same expression in the same order. The `parentElement` locals can simply go, because reading `Parent` and doing an `as` cast have no side effects. In the bottom-edge windows-style code, `delta5` holds the horizontal shift caused by the height change. Renaming it to `leftShift` says what it is, and the value subtracted from `Canvas.GetLeft` stays the same. The doubled parentheses around the `WebWireframeProject` cast in `OnPreviewMouseUp` can drop to a single pair, and the cast and the `PropertyGrid.ForceReload()` call still behave as before.

I am deliberately not touching the arithmetic. Two handlers cap width against `ActualWidth` while the left-edge handlers use `ItemWidth`, and a comment already points this out. Whether that is intended is a separate question, and mixing it into a behaviour-neutral cleanup would make regressions hard to attribute. The snapping thresholds also stay as they are: the `% GridSize >= 0` and `<= GridSize / 2` checks. So does the rule that rotated items always take the windows-style branch.

The same clean-up style applies in the designer's code-behind. There, explicit LINQ type arguments such as `ToList<SketchItemBase>()` and typed lambdas in `Where` can rely on inference, and the resulting types do not change. The phone-frame setup also renames its container and designer elements. Those names probably come from XAML, so the markup and any other code-behind referencing them must be updated together.

To pin the behaviour down, I would resize an unrotated item with grid snapping on from each corner and each edge. The resulting `Width`, `Height` and `Canvas` left/top should match the current values. The same drags on an item with a non-zero `RotateTransform` angle should produce the same positions and sizes as today. A test that snapping off versus on still selects the right branch after the rename would catch a missed reference. I would also search the XAML for the old property spelling.